Document field filling breaks or prints wrong values in several cases. After switching to another matter, earlier intervenor, representative and contact selections still apply to the new matter. Choosing a registry for matter fields has no effect once those fields have loaded. A representative field shows the client. A financial year ending on 29 February throws in non-leap years. Actors with no function or title crash the administrator and actor-choice lookups. The group lookup can report a group for an object that matches none. All of these should work correctly.

When the matter reference changes, the setter clears m_LoadedGroups so every group reloads from the new matter. It leaves the cached selections alone: m_SelectIntervenor, m_SelectIntervenorRep, m_SelectIntervenorContact, m_SelectCLIRep, m_SelectAVPRep and m_SelectClientContact. Those hold choices made against the old matter, and they probably point at actors that do not belong to the new one. I set all six to null next to the Clear() call, so each is chosen again for the new matter.

The group lookup loops over Objs and assigns sGroup only when an object matches a known type. An object that matches nothing keeps the group of the previous object, so the function can return the wrong group for the last object. I reset sGroup to an empty string at the top of each pass and reword the comment to say an empty string means no match. Callers that already treat "" as no group should be fine, but I want to check that none depends on the old leftover value.

LoadValue skips any group for which IsLoaded is true. For MAT that is wrong when the caller passes a JDFieldOption with a SelectedRegistry, because the registry changes what the matter fields contain and the first load wins. Clearing the loaded flag for MAT globally would be heavier and would also reload matter fields for the many reads that pass no option. So I only allow the reload when the group is MAT, fieldOption is not null and SelectedRegistry is not empty. Every other group still loads once. The comment there explains that the group is marked loaded before it is filled, so a loader that reads its own fields back does not recurse, and that ordering stays as it is.

In the representative lookup, once repRelation is found, the code assigns client.Actor, so the representative field prints the client. It should be repRelation.RelatedTo. The financial year end is moved into CorpoDateRef's year with the original month and day. A 29 February end moved into a non-leap year makes the DateTime constructor throw. I clamp the day to DateTime.DaysInMonth for that year and month, so it becomes the 28th. Other dates are unchanged, since no other month has a varying length.

Two null cases remain. GetAdministrator reads x.FunctionRef.SystemId without a check, so one actor with no function breaks the whole search. I add a null check inside the predicate, so such actors are skipped rather than matched. In the actor-choice builder, the path with no SelectedCorpoTitle says every actor needs a TitleRef, but nothing filters them first. I build the description from the title only when it exists and fall back to an empty string for Filters. The else branch that runs under a title filter I leave alone, because that filter presumably ensures a title.

Tests should cover the following. Switching matters after a selection starts fresh. A MAT read with a SelectedRegistry after an earlier MAT load returns registry-specific values. A representative field returns the related actor, not the client. A 2016-02-29 year end with a 2023 reference date gives 2023-02-28 and does not throw. Actors with no FunctionRef or TitleRef do not throw. An object list ending in an unmatched object returns an empty group.